Two battle tests in this class end with the same block of checks after the player returns home. One covers an attack found through the combat window and ended there (J21). The other covers a return home from a visit (J24). Both wait for the world to finish populating, check that the player is at their peaceful home, and check that the town hall and both houses stand where TownNextToBob placed them. The block is copied word for word into each test. I want it in one place, so the two tests cannot drift apart and the expected layout is stated once.

Today both tests follow a different path home and then do the same thing. One calls DoEndBattle on the battle window. The other calls GoHomeFromBattle. After that, each one runs until GlobalVars.isWorldFinishedPopulating is set and asserts main.IsAtPeacefulHome(). It then collects the x positions of every building returned by tagQuery.Get(TagEnum.building), sorts them, and compares them with -6, 0 and 6. Those numbers only make sense next to the TownNextToBob setup. Keeping them in two copies means a change to that layout has to be made twice, and a missed copy would fail only one test.

I will move the wait and the three checks into a small private helper next to the tests and name it as a sentence about the outcome. Each test then reads: do the setup, take its own route home, then assert that the town stands again. The route home stays inline in each test because that is the part that differs. The wait for populating belongs in the helper: both tests do it, and the assertions mean nothing until the world is rebuilt. I will not go further, for example by making the helper take the route home as a delegate. That would hide the one step that actually separates the two journeys.

Nothing else in the class has to change. The expected positions, the sort, and the order of the assertions all stay exactly as they are, so the tests pin down the same behaviour. The helper's comment should say where the positions come from, so a reader does not have to go looking for TownNextToBob.